The sound manager misbehaves across scene changes and repeated loads. After a scene change destroys its audio sources, stopping the music throws. Music requested while the previous track is still fading out can end up silent or at the wrong level, when it should play at the music volume. A clip whose load fails can leave the play request waiting forever. Loaded clips are never handed back to Addressables, so memory grows over a session. Music and effects should survive scene transitions cleanly and free what they no longer use.

Right now the wait loop in the play routine prunes every finished entry from list_handles, successful or not. That drops my only handles for loaded clips, so nothing can release them later. The do-while that follows spins while _findNum <= -1 with no other exit. If the clip never shows up, for example because its load failed, the coroutine never ends. I'll keep succeeded handles and prune only failed ones. The loop should also stop once no handle is still pending, and the routine should quit quietly if the clip still isn't found. The place that trims clips then gets a matching pass. It releases and removes any finished handle whose Result is no longer in clips, so each asset is freed exactly once.

For BGM, the existing source is reused, but volume_BGM is only applied when a new source is taken. If a DOTween fade is still running on source_BGM, it keeps driving the volume down under the new track. So I'll DOKill the source and set volume_BGM every time, not just on first assignment.

Sources carried by the camera disappear on a scene change. The BGM stop loop then dereferences a null source, so I'll drop null entries there. The stop-all path stops the coroutines in list_clipWait but never empties the list, so I'll clear it too. Tests should check two things. Func_StopBGM after Set_LoadScene must raise no exception. A Set_Sound for new BGM during a fade must end up playing at 0.7 volume.